CoroutineTimer has two separate tick loops. The interval-only timer always ticks forever at a fixed rate and ignores Delay, Interval and Loops. The scheduled form keeps its own copy of the loop, and the two track TotalInterval differently. I want one loop behind both, so they behave the same.

Today TimerCoroutine loops forever on the readonly _interval and adds to TotalInterval after each OnTick. ScheduledCoroutine, run by ScheduleNext, waits Delay and then Interval, stops after Loops ticks, and clears _coroutine. It adds each wait to TotalInterval before the tick, so its handlers see a different total than the plain timer's handlers. I'll fold the Delay/Interval/Loops logic into TimerCoroutine and make ScheduleNext call Start. Interval becomes a view over _interval, so that field can't stay readonly. The interval constructor sets both Delay and Interval to its argument. Loops defaults to zero, so the old fixed-rate, endless behaviour should hold.

The schedule now follows the after-the-tick rule. ScheduleNext handlers will see the total without the current wait, and callers of that path probably need a look. When the loop finishes it must null _coroutine so the timer can be started again. Tests should pin down three things. First, a 0.5 s interval timer still reports 1.0 on the third tick. Second, Delay comes first and Interval spaces the later ticks. Third, a finite Loops stops and the timer can be restarted.